When a camp B student has their own factory, the side-owned filler factory still gets placed in that student's lane, so side B ends up with an extra factory in one lane. Each lane should hold exactly one factory on each side, as it already does for side A.

For camp A, the setup loop reads each student's Pos and removes it from posList. The fill loop that follows then places side-owned factories (owner -1) only in lanes no student has claimed. The camp B loop marks the student's cell at column 16 in notEmptyPoss and summons their FightFactory, but it never removes the lane from posList. The B fill, with owner -2, then probably places a second factory in the student's lane. I should check that posList is rebuilt or reset before the B pass. Otherwise A's removals would leak into B.

The simplest fix is to copy what side A already does: remove the B student's Pos from posList, guarded by Contains, just before the summon. I prefer that to filtering against notEmptyPoss in the fill loop, because both sides then stay symmetric. I'll also update the comment to mention the -2 owner for B. A test should load one student per side and assert 6 FightFactory actors in total, with no lane doubled on B.